Deleting user gases from the menu while "Other Liquid" is chosen as the fluid type replaces the liquid list with gases, and deleting user liquids does the same the other way round. The fluid list on screen should keep matching the fluid type the user has chosen.

Today the gas-delete handler ends by calling SetupIdealGas() no matter what is chosen in cboFluidType. DeleteUserLiquid_Click likewise always calls SetupOtherLiquid(). Each Setup routine probably refills cboFluid for its own type. So a delete done while another type is chosen overwrites that type's list, and the form is left inconsistent. This happens even when the user cancels the delete dialog. I'll guard each call with a check of cboFluidType.Text, "Other Gas" for gases and "Other Liquid" for liquids. The list then reloads only when the deleted kind is the one being shown. Reloading is still needed in that case so the deleted entry disappears. When the other type is shown, its list has nothing to refresh.

The add handlers need the opposite care. Setting cboFluidType.Text to a type that is already chosen probably raises no change event. So the same type check should trigger an explicit reload before the new name is chosen. A test should choose Other Liquid, cancel a gas delete, and assert that Glycerin is still listed. Another should add a fluid while its type is already chosen and check that it appears and is selected.